Printing the accounts receivable report stops responding when a member has no phone number on file. The report should print normally for such members, with the phone column padded to the same width as for anyone else, so one incomplete record cannot freeze the whole print.

The accounts receivable print pads two spaces plus the member's phone number to a width of 125 with CSUtilities.PadRight, using ElreRia.CSConstants.ReportFontSizeEight. When the phone is empty, the text passed in is only "  ". I suspect PadRight keeps adding spaces until the measured width reaches the target. If so, the likely cause is that a string of nothing but spaces measures as zero width, because text measurement commonly ignores trailing whitespace, so the loop never finishes. I still need to read PadRight to confirm this.

I would rather fix PadRight than skip padding in the accounts receivable print, because any caller could pass blank text. Whitespace should count toward the width, and an empty string, a string of only spaces, and a string already wider than 125 should all return. The test calls PadRight with exactly "  " + "" inside Task.Run and uses Task.WhenAny with a 10-second delay to require that it returns. That way a hang fails the test instead of stalling the whole suite.